The order-summary helpers in this class are hard to read. Several LINQ queries wrap collections in an explicit cast to the element type they already hold, which adds noise and suggests the collections are untyped when they are not. The unit-count method also uses cryptic local names that hide which figure is requested, reserved or still being searched. I want these queries and names cleaned up so the code says plainly what it computes, with no change to what any method returns. The same tidy-up is being applied to neighbouring pages.

Today the surplus check over `Folios` and their `Alternativas`, the size-text lookup, the comparison of `PedsEnZalvazo` against `PedsEnLocal`, and the unit-count summary all call `Cast<PedidoProducto>()` or `Cast<ListaPedidoDto>()` before filtering or projecting. The lambdas that follow already read typed members such as `ClaveProducto`, `ClaveTalla`, `ClavePromocion`, `Cantidad` and `UnidadesReservadas`. The collections are probably declared with those element types already, so the cast is a leftover that only adds a per-element conversion and reads as if the source were non-generic. I still need to confirm each declaration before dropping the call.

The count method is the worst for readability. `SolLocal`, `UResADre` and `URSinRetorno` hold, in order, the summed `Cantidad` of the local products, the summed `UnidadesReservadas` and the summed `UnidadesEnBusqueda` of the remote lines. I'll rename them after the properties they total: `UnidadesSolicitadas`, `UnidadesReservadas` and `UnidadesEnBusqueda`. The returned array has to keep its current positions, reserved first, then requested, then in search, because callers probably index into it.

I'm not changing the structure, for example by returning a small named type instead of an `Int32[]` or by replacing `Where(...).Count() == 0` with `Any`. Those would touch callers or alter the shape of the code for no functional gain. The aim is a pure readability change, matching what the sibling pages are getting: a meaningful name instead of `xoResp`, no redundant `Cast`, and inlined navigation targets. The existing `try`/`catch (Exception)` blocks stay as they are.

On edge cases: `Cast<T>` on a collection already typed as `T` passes every element through unchanged, nulls included. So dropping it doesn't alter behaviour for null entries; a null would fault inside the lambda either way, just as before. Empty collections still sum to zero and still yield `FirstOrDefault() == null`. The "Tt:"/"Ct:" prefixes in the size text come from the unchanged ternary, so they stay as they are. If any of these collections turns out to be typed as a base class or as object, removing the cast would break compilation rather than silently change results, which is an acceptable signal.

Tests should pin down the following:
- The counts method returns reserved, requested and in-search totals in that order for known inputs.
- The surplus text lists exactly the alternatives with no matching product and size.
- The size lookup returns "Tt:" with the size text on a match and "Ct:" with the raw key otherwise.
- The remote-versus-local comparison copies only lines missing locally by product, size and promotion.